Several data-access methods that load a work request, work request PDF, lot traveler PDF, ECN, change control plan or meeting start by creating an empty model object that is thrown away once the query result is assigned. This wasted allocation misleads readers into thinking an empty default can be returned. Declarations should reflect that the value always comes from the database.

In methods such as GetLTWorkRequestItemPDF, GetLTWorkRequestItemForRead and GetLotTravlerPdf, the local model is set to a new instance and then assigned again from the Dapper query before anything reads it. The first allocation does nothing. It also suggests a fallback empty object that probably never survives, since the later assignment replaces it. The same pattern appears in the ECN loaders (GetECNForRead, GetECNPdf) and in the change control loaders (GetChangeControl, GetMeeting, GetMeetingRead). I am making the matching change there too, and in the change control file I am writing the type explicitly instead of var, because an uninitialised var does not compile.

I am leaving each variable declared but unassigned rather than merging the declaration into the query line. This keeps the edit small and leaves the using blocks around QueryMultiple as they are. C# definite-assignment rules check the result: if any path could return the variable before it is assigned, the build fails, so a clean compile shows the defaults were dead. What still needs a look is whether any caller depended on a non-null empty object when a query returns no rows. That depends on how each method reads its first result set. A test should load a missing ID and confirm that the result is unchanged.